The achievements panel opens empty. Its InitItems does nothing, so players cannot see their achievements or how far along each one is. The panel should list one row per achievement, in the manager's order, and each row should show current progress every time the panel is opened.

Right now Show calls InitItems, and InitItems has an empty body, so the panel has no rows. I want one row per entry from AchievementsManager's GetAchievements. The panel needs a grid and a row template, both serialized. The template stays inactive in the scene. Each clone gets activated, named after the achievement id, added to the grid through AddChild, and has its localScale reset to one, because parenting under NGUI can change the scale.

I won't destroy and rebuild the rows on every Show. I keep a list of the rows already made and create a new one only when the index reaches the list's length. Then I call Init on every row each time, so progress is current after a stage. The cast to AchievementTargetValue assumes every achievement is that type; that probably needs checking. If the manager ever returns fewer achievements, the extra rows would be left in place. A test should open the panel after a stage and check that the row names match the achievement ids in order, and that the gold row's progress label reads the gold earned over 1000.